The boot test should judge the kiosk by the state it reached right after booting, not by whatever state it is in when the test happens to run. Other tests in the shared "kiosk" collection can probably change the scene and add to the log first, so the test can fail spuriously or miss real boot problems.

Today the boot test reads the live world when it runs. It looks up GameObjects by name, scans the static Kiosk.Log, and calls Kiosk.Run("screen") to dump the current screen. The Kiosk fixture boots once for the whole "kiosk" collection, so tests that run earlier have probably navigated away from the home screen and written their own lines to the log. The boot loop is also suspect. It stops once GetModules().Count reaches 15, which ties "booted" to a count of modules rather than to the module we actually care about. I will make it wait until BaseApplication.GetModule finds a DownloadModule. Right after the final Wait(2), the fixture will save the screen dump and the log text so they describe the boot and nothing else.

I prefer this to re-running the boot for each test, which is costly, and to reading the state inside the test, which is still order-dependent. The test will take the fixture through its constructor. It will assert against the saved text rather than GameObject.Find, because the scene may have changed since boot. The test should pin down several things. The log shows "DlModule done in" and contains no "EXCEPTION". The saved screen has no LoadingCanvas. The screen lists Logo and Demarrer as ui entries and shows Pratiquer.